In the device-handling code, a local variable holding the device identifier is misspelled as `dviceId`. That makes the method harder to read and search. Spell it correctly everywhere it is used in this method, without changing behaviour.

The method reads the device's model and security options. It then walks `item.Properties`, takes the value of the "Id" property into a local named `dviceId`, and collects the user name. If `serialNumber` is null or empty, it passes that id to `GetDeviceDetails` to fetch the model, firmware version, serial number, HTTPS port and new security options. The misspelling does not change behaviour. It makes the code read badly, and searches for "deviceId" miss this spot.

I rename the local to `deviceId` in all three places: the declaration, the assignment in the property loop, and the argument to `GetDeviceDetails`. The variable is local, so nothing outside the method depends on its name. The rename also doesn't touch the order of the `out` parameters or how `secOpts` is replaced. A compile is the main check. An existing test of the empty-serial path, if there is one, should still show the "Id" value reaching `GetDeviceDetails`.